Tax number checks accept non-ASCII digits, such as Arabic-Indic or other Unicode decimal digits, in place of 0–9 for UAE/Bahrain, Saudi and Omani numbers. Only plain ASCII digits should pass, so stored TRNs are consistent and usable by downstream systems. This holds everywhere these rules are enforced.

In TaxIdRules the patterns Digits15, Saudi and Oman use \d. In .NET, without RegexOptions.ECMAScript, \d matches any Unicode decimal digit. So a 15-character string of Arabic-Indic digits satisfies Digits15, and an Oman value like "OM" followed by ten Eastern Arabic digits passes. In this region that input is plausible from a localized keyboard. Anchors and length checks do not help, because each of those characters counts as one digit. The Loose pattern already uses explicit ASCII classes, so it is unaffected.

I will write [0-9] explicitly rather than adding ECMAScript. That flag changes other semantics and may not combine cleanly with the existing options, such as CultureInvariant in PartyTrnGuard. The same patterns are repeated in PartyTrnGuard and in another TaxIdRules file, and both need the same edit so they do not disagree. Tests should reject Arabic-Indic digits for every country and still accept lowercase "om" plus ten ASCII digits.